In the fund redemption screen, fast cash-out ("快速取现") stays selected and offered even after the user switches to a bank card that does not support it, so a redemption can go out with the wrong mode. When a card is selected, the screen should work out whether that card is eligible for fast redemption. If it is not, it should fall back to normal cash-out ("普通取现", arriving "下个工作日到账"). Separately, the card-verification requirements (last four digits, SPDB card number) should be recorded on the card the user actually selected, not on whatever entry the bank index points to.

When a card is picked, the handler resets the SMS code, last-four and SPDB fields, and clears NeedLastFour and NeedSPDBCardNum. Then, for cards not yet in BankCardMap, it queries and marks flags. The flags for SupportQueryFromBank "1" and "2" are written through UiData.BankList[UiData.SelectBankIndex]. That index may not point at SelectedItem at that moment. Inside the "快速取现" branches the same write is made a second time. Nothing on card change re-checks whether the new account appears in FastFundBuyInfoOutput.Detail. So RedeemFlags can still say fast redemption for an ineligible account.

I'll write the verification flags directly on SelectedItem, which is the item the user acted on. That makes the indexed BankList writes unneeded, and the indexed duplicates inside the fast branch go away too. In the selection handler, right after the field resets, I'll scan FastFundBuyInfoOutput.Detail for an entry whose TransactionsAccount equals t.Account and set UiData.CanFastRedeem from the result. When there is no match, I set FundCurrencyRedeemInput.FastRedemptionFlag to "0" and move RedeemFlags/RedeemFlags1 to the normal-redemption texts. Doing this before the BankCardMap lookup matters, because the later "快速取现" checks then see the corrected mode. CanFastRedeem is probably a new property on the UI data class and needs binding in the view. I should also check whether FastFundBuyInfoOutput or its Detail can be null here, since the loop would throw.

Tests should cover three cases. Selecting an ineligible card forces FastRedemptionFlag "0", the normal texts, and CanFastRedeem false. Selecting an eligible card leaves the mode untouched. The verification flags land on SelectedItem.